The category inventory report shows money where it should show quantities. The opening-stock and received-quantity columns hold value totals, so the opening-quantity and opening-value columns come out identical. The sold-quantity column also shows a money amount. Quantity columns should hold unit counts, and value columns should hold amounts, so the report can be read and reconciled.

Right now the SLD subqueries sum Dongia × SoLuong × HeSoQDNhap and label the result SoLuongDK. The outer select then reuses that same column as ThanhTienDK, and a code comment even explains this. SLDV does the same for SoLuongDaVao, which is a copy of ThanhTienDaVao. The existing test reflects the bug: in the "Hàng hóa" row it expects SoLuongDK of 5000 and SoLuongDaRa of 2000, both money figures. I will have the quantity sums drop the price factor, keeping SoLuong × HeSoQDNhap. The priced sum becomes its own ThanhTienDK column in both halves of the SLD union, so the union still has matching columns. The outer query then selects SLD.ThanhTienDK, and the outdated comment goes away. The SLDR quantity sum probably needs the same fix, so that part of the query still needs a look.

The test should pin both numbers for each movement on that row. SoLuongDK should be 5 with ThanhTienDK 5000. SoLuongDaVao should be 3 with ThanhTienDaVao 6000. SoLuongDaRa should be 2 with DaThanhToan 2000, meaning the units sold are valued at the cost of their lot.